HrefText exposes an OutputText property and its class summary promises that links display as their label in hrefColor. That conversion appears to be unused, so the class advertises behaviour it may not deliver. The public surface and the summary should describe only what the component actually does.

OutputText takes the text (or an empty string when it is null) and runs s_HrefRegex.Replace over it. It swaps each link for its label (group 2), wrapped in a color tag built from hrefColor as an eight-digit RGBA hex string. Nothing in the class seems to use that string when the text is drawn. If that holds, it is a dead public getter, and it backs a summary sentence saying links "show as their label". That sentence is probably not true of what users see. Rather than wire the replacement into rendering, which would be a larger behavioural change, I am dropping the property. I am also rewording the summary so it only says that hrefColor is the links' colour and that clicks raise onHrefClick with a link's URL.

The Hrefs list stays as it is. It still reads group 1 of each match and trims quotes. Because OutputText is public, I still need to search the project for callers before removing it, since any caller would stop compiling. A test should confirm that Hrefs still returns the trimmed URLs in match order, and that a null text gives an empty list.